The print helper no longer builds against the current shared data-transfer and service libraries. Several enum members it switches on have new names: print actions, order sources and printer types. A few namespaces it imports no longer exist, and the name Order is now ambiguous between two imported namespaces. Until this is fixed, nothing that prints kitchen tickets, receipts or takeaway slips can be built. The helper needs to compile again with exactly the same printed output. That means the same action strings, source labels, titles and network-printer formatting as before.

The helper branches on three enums all through the file. PrintActionEnum decides what each action prints and which action string it sends: "pre", "re_print_kitchen", "qi_cai" and so on. FromEnum picks the title for takeaway slips ("美团 #", "饿了么 #", "百度 #") and the Chinese order-source label, and it also decides how the snack serial is built for WeChat, mobile and mini-program orders. PrintTypeEnum marks whether a printer is addressed by IP. MakePrintGoodContent reads that value to drop the "/" between quantity and unit and to force note size 15. Today the code uses member names like PreCheck, Print, QiCai, Weixin, WechatSmallProg, Eleme, Pos, Local and Network. Those names no longer exist in the shared definitions.

The shared enums now follow the wire strings more closely. PreCheck becomes Pre, Print becomes Re_Print_Kitchen and QiCai becomes Qi_Cai. The order sources are now lower-case or abbreviated: weixin, mobile, small_program, meituan, ele, baidu, dcb, pad, pc, web and ali. The printer types are now Front and IP. I am not adding or merging cases. I rename each reference one for one, so every switch keeps the same arms and the same bodies. The renames come straight from the string each case already maps to: PreCheck already gives "pre" and Print already gives "re_print_kitchen", so the new names line up. Members that kept their names stay as they are: Add, Sub, Check, Hurry_Dishes, Jiao_Qi, Ji_Qi, PrintList, Waiter, AllInOne and ScanDish.

Two renames need care. Local becomes Front, both as the starting value when printers are read from the table and as the default of MakePrintGoodContent's printType parameter. The important point is that Front is not IP, so non-network printers still skip the network-only formatting. I should check in the shared definition that Front really is the non-IP default. Network becomes IP in the printer-loading switch and in both checks inside MakePrintGoodContent.

Next are the imports. ParamSetModels, Fleck and SqlServiceHelper.Services.MeiTuan are probably gone or no longer needed. I drop them and let the compiler confirm nothing still depends on them. Order now resolves to more than one type, probably because one of the imported model namespaces also defines an Order. Fully qualifying every use would be noisy, so I add an alias that pins Order to LorveZo.DataTransportObject.Print.Order. That keeps the many existing signatures untouched. The business-logic layer and the WPF client hit the same ambiguity and qualify DataTransportObject.Print.Order directly. The business-logic layer also moves from Service.Core.Helper to Helpers, so those files change alongside this one.

Some edge cases stay as they are. Actions that print nothing through this entry point, such as Pre, Jiao_Qi and Qi_Cai, still fall through with a break. PrintList still gives an empty action string. A source that matches no case still leaves the label empty. Because the default parameter value changes name, any caller that relies on it now gets Front. That should be the same logical value, but it is worth checking against the enum definition.

Beyond a clean build, a test should fix the action-to-string mapping for every PrintActionEnum member, including the empty string for PrintList. It should fix the source labels and the takeaway titles for meituan, ele and baidu. It should also check that a printer row of type "network" gives IP, so that "2/份" prints as "2份" and notes print at size 15, while other printer types keep the slash and the normal size.